When an alarm is acknowledged, the acknowledge methods look the alarm up in the collection a second time, even though they already hold it and have checked its state. They should acknowledge the very object they checked, so the check and the action can't refer to different instances.

In both acknowledge paths, the code already holds a local `alarm` reference. It null-checks it and confirms `AlarmState == State.Triggered`. Then it calls `_Alarms.GetAlarm(...)` again, with `dynamicalarmid` in the first path and `alarmID` in the second, and calls `DoAcknowledgeAlarm` on whatever comes back. That second lookup is redundant. It is also fragile: if the collection hands back a different instance, or null because the entry changed in between, the state check and the acknowledgement no longer match, and a null would throw. I can't tell from here how `alarm` was first obtained, so I should confirm it came from the same key before assuming the two lookups always agree.

The fix is to call `DoAcknowledgeAlarm` on the reference already in hand, in both places. The rest stays as it is, including the later `dynamicalarmid != alarmID` branch. A test should check that acknowledging a triggered alarm acknowledges that exact instance, and that a non-triggered alarm is left alone.